FINS communication over TCP does not work reliably. After the TCP connection opens, the unit expects a FINS node address exchange. Until that exchange happens, requests carry a placeholder source node, so the unit can reject them. Open should perform the exchange itself and fail cleanly if it does not succeed, while UDP behaves as before.

Separately, converting a bit address to the word that holds it returns the bit device type, not the word type, so callers end up with the wrong device. The block and random word access also needs properly framed requests and checked responses.

Right now `Open` in `PLC_Fins` is not overridden, so it is just the base socket open. For UDP that is enough. For FINS/TCP, the client first has to send a node address request and learn its own node number before any FINS frame is accepted. `SA1` stays at &HFE until that exchange runs, so every command after a plain open goes out with an unassigned source node. The fix belongs in `Open`, because callers reasonably expect a successful `Open` to mean the link is usable.

I'll override `Open` with this sequence:
- If `IsOpened()` is already true, return `RET_COMPLETED`, so a repeated call does not tear down the link or redo the exchange.
- Otherwise call `MyBase.Open()`.
- If that fails, or the transport is UDP, return its code unchanged.
- Otherwise call `GetFinsNodeAddressTCP()`. If it fails, call `Close()` before returning the error, so callers never hold an open socket that cannot talk FINS.

Putting this in `Open`, rather than doing it lazily on the first request, keeps the failure at the point where the user expects connection errors.

The word address conversion calls `SeparateDevice`, forces `BitNo` to -1 and calls `RemakeDevice` with the same `DevTyp`. In this class the word device types are the bit types plus 100, so a bit address comes back under its bit type. I will add 100 only when `SeparateDevice` reported a bit number, which leaves a word address passed in unchanged. I'm also adding named constants for the word types 101 to 108, the bits-per-word value (16), the bit-number mask (15) and the highest EM bank (&H18), so the device-table code stops using bare numbers. The E7/E8/E10 suffixes on the bit constants are unclear names, but they match the existing numbering.

For the word block and random access, which probably follow what the MC protocol classes are gaining, I need three shared helpers.

The first clears `Bufs`, prepends the FINS/TCP header through `MakeFinsTCPHeader(2)` when not on UDP, and writes the FINS header:
- ICF &H80 and GCT 2
- DNA, DA1 and DA2 from the route properties
- SA1 from the exchange
- the command split into MRC and SRC

It returns the parameter offset, which is 12 past the start of the header.

The second patches the TCP length field at offset 4. It writes the frame length minus 8 in network order and does nothing on UDP.

The third, `CheckHeaderData`, validates the response:
- On TCP, it requires at least 16 bytes, the "FINS" magic, and a command word of 2 at offset 8.
- It then requires 14 bytes of FINS header.
- It checks that ICF bit 6 is set and that SID, MRC and SRC echo what was sent at the same offsets.
- It reads the end code big-endian from header offset 12.
- It returns the data offset and length.

A short frame gives `RET_RECV_LENGTH_ERROR` and a malformed one gives `RET_HEADER_INFO_ERROR`.

Tests should cover these cases:
- TCP `Open` performs the exchange and sets `SA1`.
- A failed exchange leaves the instance closed.
- A second `Open` is a no-op.
- UDP skips the exchange.
- Bit addresses map to type + 100 while word addresses are unchanged.
- Truncated and mismatched responses map to the two error codes.
- The end code comes out in host order.